In gameplay, holding Escape or Z can pause and then resume (or back out of several panels) instead of acting once, because the key is read as held rather than pressed. Also, after the gameplay panel is destroyed, its power-up caught handler stays subscribed on the hook's item collector, so a stale panel still reacts. Each press should act exactly once, and destroyed panels should stop listening.

Today Update in the gameplay panel checks Input.GetKey for Escape and Z. That is true on every frame the key is held. The code counts on pause and resume disabling input so the repeats stop. But once input comes back while the key is still down, the panel toggles again. The base KMTweenedPanel has the same back-key check, so a held key can keep walking up through parent panels. I could add a debounce flag or a cooldown. Switching both checks to GetKeyDown is simpler and says what we mean: it fires only on the frame the key goes down, so a held key pauses or resumes once. The comments that explain the old reliance on disabled input need rewriting to match.

Separately, OnDestroy removes every subscription made in Awake except event_KMHook_PowerupCaught on KMImportantObjects.instance.hook._itemCollector. The existing comment already admits this. I'll unsubscribe handler_KMHook_PowerupCaught there too. KMPowerupButton needs the same cleanup, guarded by existingInstance checks because of teardown order. A test should reset the player, back out with single Escape presses, reopen the shop and confirm the expected "Not enough coins" buy-more message. That shows key presses are not repeating and stale handlers are not firing.